The level-select hand's horizontal bob is stored in a local named `randomMove`, but the motion is a deterministic sine sway, not random. The misleading name makes the animation harder to understand. It should be renamed to say what it is, with behaviour unchanged.

In the level-select hand update, the code takes the sine of `wave + 120` degrees and multiplies it by 4, so the hand bobs up to 4 pixels horizontally. It then advances `wave` by 8 degrees per frame, scaled by elapsed seconds and `fpsToFrame`. The result goes into a local called `randomMove`, which is added to `x`. Nothing random is involved, so I'm renaming the local to `sway`. Its only uses are the assignment and the `x` computation, so nothing else in this method changes. `y` and the 44 and 52 alignment constants stay as they are.

This fits a wider cleanup in the menus, where vague names like `i`, `k` and `sx` are giving way to descriptive ones. I'm not extracting a shared sine helper or changing the math, to keep the edit purely cosmetic. Output should be identical. The only check worth running is that the hand still sways at the same amplitude and phase.